The Achieve widget's progress count is wrong for completed achievements: it credits one step fewer than it should, not one more. When every achievement is complete, the counter should read all steps out of the total (for example "N / N"), so players can see that they are fully done.

In the loop over achievements, the widget adds Step - 1 to num for each achievement. When the state is AchievementState.Complete, it then decrements num. The comment states this as intended: for Step 4, the count is 3, or 2 if Complete. That is backwards. A completed achievement has finished the step it is on, so it should count Step, not Step - 2. The total shown beside it is the number of blueprint records, so with the decrement, a fully completed set can never reach that total. The fix is to increment instead of decrement and to rewrite the comment so it says "one more". I keep the Step - 1 base, because non-complete achievements are still on their current step.

A test should finish every achievement and then check that Child/Result/Text reads steps + " / " + steps, where steps is the count of Achievement records. I am probably right that each record is one step, but that should be confirmed against the table.